The concert and city disc carousels misbehave. A swipe that is dragged over several frames often fails to change the disc. After a few swipes the disc in view drifts off the centre of the screen, and each move can shift the carousel's container vertically away from its layout height. Swipes should work however the finger moves, and every disc should land centred with the container at its normal height.

In HUDConcert's touch loop, `initialPos` is reset on both `TouchPhase.Began` and `TouchPhase.Moved`. During a real drag, the start point therefore follows the finger. When it lifts where it last moved, the measured swipe is probably close to zero and nothing happens. Only `Began` should record the start. `prev()` and `next()` also step the container by `discSize * 1.10f`, while the layout spaces discs at 1.12, as the existing comment admits. The error grows with the index, so later discs sit visibly off-centre. Using 1.12 matches the spacing and centres each disc. A third problem is that both calls pass `container.transform.position.y/z`, which are world coordinates, into `DOLocalMove`. That mixes coordinate spaces, so they should be `localPosition.y/z` to keep the container where the layout put it.

HUDCity has the same swipe code with the same three faults, so I'll fix it the same way. The tests should use a multi-frame drag (Began, two Moved, then Ended at the last Moved point) and check that it advances on both carousels. After moving to a later disc, they should assert that the disc image's world x equals the camera's x and that the container's local y stays 0, which pins down both the spacing and the coordinate-space fix.